When a modeless wizard is started from the launcher, it is not shown over the window the launcher returns to, because Go also closes the launcher. Separately, restoring the expanded help view can leave the list squeezed when the saved width came from a collapsed session. Both should work properly.

The launcher opens the chosen wizard in one of two ways. If the wizard has no AcceptButton, it calls form.Show() with no owner. Otherwise it calls ShowDialog(Me) and disposes it afterward. Go is the launcher's cancel button, so it closes the launcher as well. An unowned modeless wizard is then left floating on its own instead of staying with the launcher's owner. I'll call form.Show(Me.Owner) so the wizard attaches to the window the launcher returns to. The modal path stays as it is, because ShowDialog blocks while the launcher is still open.

When m_HelpDisplay is on, the width comes straight from My.Settings.wizWidth. A session that ended collapsed saved the narrow width, 215 given the collapsed MaximumSize. Expanding from that width would leave no room for the help beside the list. I'll set the width to the larger of the saved width and 215 plus grpHelp.Width. A test should start from a saved collapsed width and check that the expanded form is at least 215 + grpHelp.Width wide. It should also check that a larger saved width is kept.